On machines set to a culture that uses a comma as the decimal separator, such as German, the scan dialog no longer flags older analyzers (version below 2.2, such as 2.1) as legacy. They are then handled like current devices. The legacy check should give the same answer whatever the regional settings.

When OK is clicked, frmScan takes the version string of the selected rabbit, for example "2.1", and parses it with double.TryParse. It marks scnResult.Legacy when the value is above 0.0 and below 2.2. That TryParse call uses the thread's current culture. Under de-DE, "2.1" either fails to parse or is read with the dot as a group separator. Either way dVersion is not a small number between 0 and 2.2, so an old device is not marked legacy. Devices always report the version with a dot, so the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Changing the thread culture globally or replacing the dot with a comma would not be a fix.

The guards for 0.0 and for unparsable text stay as they are. A test should set CurrentCulture to de-DE, put a BELLATIX rabbit with Version "2.1" in deviceListBox and select it. It should then call btnOK_Click and assert that Legacy is true. Afterwards it must restore the original culture.